Across the entity classes, the key-assignment and table-definition methods hold throwaway locals. A key is stored in a temporary and then copied to the field, or a TableDefinition is built into a variable and then returned. It is noise that makes these near-identical classes harder to read and compare. I want the simpler form throughout, with behaviour unchanged.

In mkplbidhistory, key assignment is guarded by `mkplbidhistnum == 0`. Under that guard it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MarketPlaceBidHistoryNum)`, stores the result in a local `maxnum`, then assigns `maxnum` to the field. The table-definition method builds the "mkplbidhistory" TableDefinition in DbSpace.GeneralIndex into a local `table` and returns it. The same pattern shows up in the marketplace prospect and note classes, the vnarule, fcmrisk, ammeeting and rcmar classes, and others, with local names like `n`, `key`, `num` and `tableDef`. I'll assign the generator result straight to the field and return the new TableDefinition directly.

This is purely cosmetic, so nothing about behaviour moves. The zero guard stays. The generator is still called at most once per unassigned key. If the call throws, the field is still left at zero. All TableDefinition arguments stay exactly as they are, including the DbSpace and "dranerel". I'll keep the existing comments, since they explain which space each table uses. No new test is needed. Existing tests on key assignment and table definitions should pass unchanged, and that is the check.